The tests for the CreateApiKey tool page do redundant work. Each one makes real requests against the hosted site. A non-GUID apiKeyID is requested in one test and then requested again in the Accept-header test. The refused-token test loops over both a missing token and a wrong token. I'd like the suite trimmed so it keeps the same coverage with fewer round trips. The not-a-GUID messages should be checked in the same test that checks plain-text versus HTML output, and the refused-token test should need a single request.

At the moment `CreateApiKey_FailsOnIdThatIsNotGuid` sends `apiKeyID=not-a-guid` and checks for "The apiKeyID is not a GUID" and "REQUEST MAY HAVE BEEN UNSUCCESSFUL". `Log_IsPlainTextOrHtmlByAcceptHeader` already sends `apiKeyID=x` with `text/plain` and then `text/html`, and checks the error line and the markup. Both tests drive the same failure path, so the first one mostly repeats a request that already happens. Each call probably goes through the full page pipeline against the shared `SiteFixture`.

I'll fold the two GUID assertions into the plain-text half of the Accept-header test, adapting the message to "not a GUID: x". I'll rename the test so it says what it now covers. The plain-text response is the one to assert on, because the existing `DoesNotContain("<div")` check already confirms it carries no markup. For the token test, I'll keep only the `&token=wrong` case and drop the empty-token iteration. A wrong token and a missing token produce the same refusal message, which is likely the same validation branch. The follow-up call that creates a key with the correct token stays, so the test still shows that a good token succeeds afterward.

The rewritten tests should still pin down three things. A bad token yields the missing-or-invalid message and no "Creating api key" log. A non-GUID ID reports the GUID error and the unsuccessful-request banner in plain text. The same request with `text/html` returns markup. The `CreateApiKey` helper stays, since the token test still uses it.